When an import or copy finds that an item with the same name already exists in the destination folder, there is no shared way to ask the user what to do about it. The user should be asked to write over the item, skip it, or cancel. They should also be able to apply that answer to every remaining conflict, so a batch import does not ask about each file one by one.

ImportHelper already gathers the user-facing alerts for imports, such as the unknown-media-format alert built from localized strings and Path.GetFileName. Nothing there handles a name collision in a target folder, so each caller would have to build its own dialog. I am adding one static helper next to those alerts. It shows a checkbox dialog from Pro.UI.DialogService.CheckboxDialogContent with the FILE_CONFLICT strings, and the message names the full path from Path.Combine(folder, name). The buttons are FileExistsResult.WriteOver, Skip and Cancel, with WriteOver as the default.

I return the outcome through out parameters applyToAll, skip, overwrite and cancel instead of the raw enum. Callers looping over many files can then keep applyToAll and the chosen action without each one mapping FileExistsResult again. Cancel is derived as "neither overwrite nor skip", so a dismissed dialog counts as cancel rather than an accidental overwrite. applyToAll is read from the checkbox whatever the button, so callers probably should ignore it when cancel is set. Call sites in the import paths still need a look and need wiring to this helper. A test should pin down the mapping: WriteOver sets only overwrite, Skip sets only skip, and both Cancel and a closed dialog set only cancel. It should also check that the checkbox state reaches applyToAll.